Three things go wrong when editing survey questions in different languages. When "others" is enabled on a multiple-choice question, the automatic "Outros" alternative is tagged with whatever language the user's session is in, not the question's language. Removing a question's image for one language can also delete images that belong to other languages: if an uploaded file's name already contains another language code, such as "a_en-US.png" saved as "a_en-US_pt-BR.png", clearing en-US images deletes the pt-BR file too. Finally, editing a question should look it up the same way the service does everywhere else. Each language's content should stay intact.

When the question service builds multiple-choice alternatives, each alternative from the DTO gets the `idioma` resolved from `questaoDTO.Idioma.Id`. The extra "Outros" alternative, though, is created with `_servicoIdioma.ObterIdiomaCorrente()`. A question authored in en-US by someone browsing in pt-BR therefore ends up with one alternative in the wrong language. The fix is to pass the same `idioma` variable that is already in scope, so all alternatives agree with the question.

The image cleanup is the more serious bug. It walks the question's image directory and deletes every file whose name contains `idioma.Sigla`. Stored images are named with a `_{sigla}` suffix before the extension, but the original upload name is user-controlled. "a_en-US_pt-BR.png" is a pt-BR image, yet it matches "en-US". I'll match only the real suffix: take the file name without its extension and check that it ends with `_` plus the sigla. The underscore also stops a short code from matching the tail of a longer one. A test should upload an image whose original name embeds another language code, then do an update that removes or replaces the other language's image. It should check that the directory ends up holding exactly the expected files, for example "a_en-US_pt-BR.png" next to "b_en-US.png", with nothing wrongly deleted.

In `Alterar`, the question is fetched straight from `_repositorioQuestao.ObterPorId`. The service has its own `ObterPorId`, and other paths probably go through it. It likely handles a missing id or loading more consistently, though I still need to check what it does before relying on that. Routing `Alterar` through it keeps edits consistent with reads. Nothing else in `Alterar` needs to change, because the rest already works on the returned `questao`.